The game's balance numbers are hard-coded all through the role logic and several panels. Examples are the holiday traffic multiplier, the 5-minute tick, the WeChat gift payout, queue and wait limits, meal and auto-checkout times, the 50-unit property area, loan length, maximum levels, hiring cost, and the Wednesday and Friday event days. Any tuning means hunting down scattered literals, including ones repeated inside dialog text, and the copies easily drift apart. These values should live in one shared place. Gameplay and the numbers players see must stay exactly the same.

Today the rules in RoleController carry their tuning values inline. A legal holiday sets the traffic multiplier to 1.6f. Each clock tick adds 5 minutes to the business clock through a local tmpMinutes, while a separate literal 5 advances currentDateTime_YuanGong. DoGetWeiXinZiJin adds 30000 to both the record and the funds and registers 2 extra traffic. The wait limit starts at 30, and the queue gains one place per 3 tables above 6. Meal time has a floor of 30. Auto-checkout returns 30 for table ids below 12 and never drops under 1. Each property adds 50 area. Loans run for 7 days, soup bases max out at 10, and the sauce and developer-fund events are tied to Friday and Wednesday. The panels repeat the same pattern with the 1000 hiring cost, the 0.2 profit share, the 0.1 triple chance, and sauce level 5.

The trouble is duplication. The 6-table base appears in the queue bonus, in GetZiDongJieZhangShiJian, in GetAddZhuoZiNeedZiJin and in GetRiWeiFuFeiYong. The 50 area appears in GetDianPuMianJi, GetZhuangXiuNeedZiJin and the fit-out completion index. The 7-day loan term appears in both the repayment sum and the removal check. The reward amounts 5 and 2 are added to the traffic table and also concatenated into the dialog strings, so changing one copy silently breaks the others. I'll move each value to a named static on GameDatas and reference it everywhere. Examples are InitZhuoZiShuLiang, KuoZuMianJi, DaiKuanQiXian, CaiPinShiJianAddKeLiuLiang, MingXingShiJianAddKeLiuLiang, XianShiMiao_YouXiFen and zhaoPinHuaFei. The dialog text then reads the same constant that the logic uses.

I could load these from a data table instead. But GameDatas already holds kuoJianZhuoZiHuaFei, weekStrings and the other shared state, so plain fields there keep the change mechanical and easy to review. The tick case is the important one. The midnight check and the actual advance must use the same step, and the staff clock should use it too. Today all three happen to be 5, so one constant makes that coupling explicit. I'll inline the small temporaries (tmpMinutes, tmpCount, tmpCurMianJi) since they add nothing. The holiday constant is called ZhouMoGuKeBeiLv even though it is applied for legal holidays. Whether that name is the right one is unclear to me, so I'll check how it is used elsewhere.

Types need care. The queue bonus and the fit-out index rely on integer division, so the table base, the per-queue divisor and the area must stay int. kuoJianZhuoZiHuaFei is indexed directly, so InitZhuoZiShuLiang must be an int. The weekday constants have to be DayOfWeek values, because they are compared with DayOfWeek and used as keys into weekStrings. The hiring cost was formatted as 1000d and is negated for DoZiJinBianHua, so a double fits there. In the loan sum, item.Value is divided by the term. That is fine if the value is floating-point, but I still need to check its type so the constant doesn't introduce truncation.

Some literals stay put. These include the -6 and RandomInt(5, 10) in meal time, the 0.99 decay, the flat 10 in maintenance, and the 0.1/0.9 improvement thresholds. Comments such as "base wait limit is 30 minutes" still quote numbers, which will go stale if anyone retunes. That is acceptable for now but worth noting. The other callers need the same treatment: PreShiJianItem, FuWuYuanPanel, ChuShiPanel and PreJiangLiaoItem, plus anything else that compares against the same values.

A test should confirm that every constant equals the literal it replaces. With fixed inputs, GetAddZhuoZiNeedZiJin, GetRiWeiFuFeiYong, GetZiDongJieZhangShiJian, GetDianPuMianJi and the loan repayment should all return what they did before. The tick should still close the shop instead of rolling past midnight. The reward dialogs should still show +5 and +2.